In the group type editors, the value cast to ADS_GROUP_TYPE_ENUM is stored in a local called `flag`. That name is misleading, because the value carries several bits, scope and security together. It should be renamed so the code says what the value is, in both the panel editor and the line editor. They read it the same way, so they should keep matching. Behaviour must not change.

Both editors take the raw integer, fall back to 0, and cast it to ADS_GROUP_TYPE_ENUM. They then test Has against LOCAL_GROUP, GLOBAL_GROUP and UNIVERSAL_GROUP in that order, stopping at the first match, and test SECURITY_ENABLED on its own. The panel editor checks radio buttons and the line editor builds the display string. The comments in both already say they must use the same order. The local `flag` suggests one bit, but it is the whole group type word with several bits set at once. I want to rename it to `groupType` in both places in the same change, so the two methods keep reading alike.

This is only a rename inside each method. I am not touching the order of the checks, the else-if chain or the security test. A value with several scope bits still resolves local first, then global, then universal. A value with no scope bit still checks no scope radio button and leaves the scope string empty. I should still look at the rest of each method for any later use of the old name. Existing tests for the display string and the radio selection should pass unchanged. If none exist, one test should feed a value with several bits and check that the text and the selected button agree.